When the FTUE menu is built, all of the checkpoint state nodes are visible at once. The step messages and hints, including later ones like the 0_1_3 centre hint, show before their step arrives. Each state node should start hidden and appear only when its step shows it, so the tutorial reveals one step at a time.

Today BuildMenu in FtueSetup goes through the anim states and attaches a UILabel and PlayTypeEffect to each "Bottom/<state>/Text". Nothing deactivates the parent state node. The loop over s_HintNodes only calls transform.Find and throws the result away, so it does nothing. That is why every node stays active from the start. I rename the array to s_StateNodes and widen it to cover the state nodes under BottomRight, Center, TopRight, Left, TopLeft and Bottom across the checkpoints, keeping the CTA entries. The loop then calls SetActive(false) on each entry. For the Bottom message nodes, I keep the node transform while wiring the label and deactivate it in the same loop, so they don't need separate entries. Deactivating only the Text child would leave the node's other children visible, so I hide the whole node. Some entries, such as the 4A nodes under CHECKPOINT_1 and CHECKPOINT_2, are Bottom nodes that are not anim states. Those still need to be listed explicitly.

Hiding everything depends on each step's show logic re-activating its nodes. I should check that the Fightbutton tap path still works, since its parent 0_1_2 now starts inactive. The existing FTUE test already asserts that transparentBg is shown and CHECKPOINT_1 is not after 3 seconds. I'll add an assertion that FtueMenu/CHECKPOINT_0/Center/CHECKPOINT_ANIM_STATES_0_1_3 is not shown at that point. This pins down that a later step's hint stays hidden while 0_1_1 is active.